When a message grid is set to drop the oldest entry once it reaches its maximum, it currently removes the wrong row and leaves that row's object on screen. The oldest message should disappear together with its row, so the display stays consistent.

In GetLowFreeId, wkInfo is assigned directly to gridInfo_mst. Because of that, any sort done on wkInfo also reorders the stored rows, so the list no longer stays in the order rows were added. When the grid is full and maxAct is queue_del, the code calls gridInfo_mst.RemoveAt(gridParts.maxCount-1). That drops the entry at the end rather than the oldest one. It removes only the data, so the row's GameObject stays in the scene. My fix is to make wkInfo a real copy of gridInfo_mst, so insertion order is kept and index 0 is the oldest row. I then delete that row through DeleteGrid(gridInfo_mst[0].trans), which should remove both the object and its stored entry. I also remove the row from wkInfo so the free-id search no longer counts it.

I still need to check that DeleteGrid takes the entry out of gridInfo_mst, and that the sort on wkInfo further down does not rely on sharing the list. A test should set maxAct to queue_del on the message grid and add one message more than the limit. It should then assert that the child count stays at the cap, the first message is gone, and the newest message is shown.